Python-style slice deletion and the index search on wrapped .NET lists give wrong results. Deleting with a step of -1 removes the wrong block. Deleting with a positive step greater than 1 hits the wrong items. A negative `end` in the search still covers the last item. All of these should match Python list semantics so callers get the behaviour they expect.

In the slice-removal helper, a step of -1 currently calls `RemoveRange(start, length)`. That treats `start` as the lowest index, but for a reversed slice the host passes `start` as the highest index, so the block to remove is `start - length + 1` through `start`. For other steps the loop moves `j` forward by `step` after each `RemoveAt`. The comment above the loop already notes that each removal shifts later items down by one, but the increment ignores this. For a positive step it has to move by `step - 1`. That also makes step 1 keep removing at `start`, which is correct. Negative steps walk downward, and removing a later item leaves earlier indices alone, so they keep `step` as it is.

In the search helper, a negative `end` gets `Count + 1` added. So -1 becomes `Count` and the last item is searched, where Python stops before it. Adding `Count` fixes that, and the existing cap at `Count` still applies. The same list helpers in the other wrapper classes need the identical fix, and the comments should match. Tests should cover `del l[::2]`, `del l[5:2:-1]`, a step of -2, and `index(x, 0, -1)` with `x` as the last element.